When the login's schema step creates a missing table, the columns do not get the defaults the model declares with HasDefaultValueSql or HasDefaultValue. EF leaves such columns out of the INSERT when the entity holds the CLR default, so saves into a freshly created table fail on columns like UniqueId, IsActive or UpdateVersion. Some columns even get a meaningless default built from their column type. Created tables should carry the model's real defaults. A default written as SQL the server rejects should not stop the table from being created at all.

Today GetColumnDefinitions fills each column's TypeAnnotation from the "Relational:ColumnType" annotation. CreateTable then appends " DEFAULT " plus DefaultSqlValue of that value. A column type is a string such as a type name, so the string branch turns it into an N'...' literal. The default that comes out is just the type name as text. Meanwhile the defaults the model actually declares are never read. EF omits a column with a store default from the INSERT when the property holds its CLR default. So a table built this way has NOT NULL columns that nothing fills, and inserts fail on UniqueId, IsActive, UpdateVersion and similar columns.

The fix is to read the real default. GetDefaultValueSql comes first, since it is raw SQL and has to be written verbatim. Otherwise I take GetDefaultValue, a CLR literal that DefaultSqlValue already knows how to render: strings quoted, bools as 1/0, DateTime as GETDATE(), numbers in invariant culture. To tell the two apart without a second field, I wrap the SQL text in a small private RawSqlDefault type. DefaultSqlValue returns its Sql unchanged, and that case comes before the string case so raw SQL is never quoted. I keep the TypeAnnotation name to limit churn, even though it now holds a default value. AddColumn probably reads the same ColumnDefinition, so it will pick up these defaults too. I still need to check that its DDL handles a RawSqlDefault the same way.

SQL-text defaults are written for the model's provider and intent, not checked against the column. A FORMAT(GETDATE(), ...) default on a date column, for example, can make the server reject the CREATE TABLE. Dropping the whole table over one default is worse than having no default. So the outer CreateTable tries once with all defaults. On failure, unless IsAlreadyExistsException says the table already exists (a race with another creator, not a bad default), it logs through AppLogger.LogSafe and retries with only the literal defaults. I considered validating each SQL default up front, but the server is the only reliable judge, and a single retry is simple. Literal defaults are generated by us and are not expected to fail. If the second attempt throws, that error should propagate.

An edge to keep in mind: a property with both a SQL default and a literal default uses the SQL one, and in the fallback that column gets no default at all. That is acceptable because the program fills those columns. Columns with no default behave as before. Primary keys still get NOT NULL and identity as before.

The test fixture's seeding has to change too. Created tables declare the model's non-nullable strings NOT NULL, so the seeded entities need empty strings and non-empty Guids. A helper in AppFixture can fill those before Add. Tests should pin down three things. A table created by the schema step accepts an insert that leaves UniqueId, IsActive or UpdateVersion at their CLR defaults. A model with an unusable SQL-text default still ends up with the table created, carrying its literal defaults. And a column type annotation no longer turns into a DEFAULT.